The guide-card screens for the supported watch models, and the shared pieces they use, still carry the old Casio / G-Shock naming. That covers namespaces, the library namespace, the app page class, the label, image and balloon controls, the view constants, the watch menu modes, and the method that switches the menu mode. The product now ships under a different brand, so these names are wrong and confuse anyone reading or extending the cards. The code should use the new brand name throughout while behaving exactly as before: same layout, animations, asset names and automation IDs.

This card gets its watch from `IWatchProvider` on every access to `Watch`, and the result is null when there is no provider. `CurrentWatchMode` returns the post-connect guide-top mode only when that watch is a `ConnectingWatch`. Every other case gets the pre-connect mode. The card builds a name label, a guide button, a balloon view, two pointer images and a `BoxView` line. It positions them from the parent size, with the label placed below the status bar height constant, and it calls the watch view's menu-mode switch in three places: on page transition, after the show animation, and after the pointer scale is reset. All of that is correct. The only problem is that the type, namespace, enum and method names still use the retired Casio / Gshock branding.

The types come from the `Casio` and `CASIO_Lib` namespaces and from `BraroVex`, and those are being renamed across the project. This file won't compile against them until it uses the new names: the `Dordario` and `DORDARIO_Lib` namespaces, `GarrezoAppPage` for the owner, `DordarioLabel`, `DordarioImage`, `DordarioBalloonView`, `DordarioViewConstants.STATUS_BAR_HEIGHT`, the `DordarioMenu_GuideTop_*` values of `WatchView.WatchMode`, and `ChangeDordarioMenuMode`. The fully qualified `IWatch` reference in the `Watch` property needs the new library name as well.

I could avoid touching every call site by adding alias directives that map the old names onto the new ones, or by leaving thin old-name wrapper types in place. Both choices keep the outdated brand alive in the source, and the point of the work is to get rid of it. The sibling guide cards (QXST8, QXGY8 and the others) are being renamed the same way, including qualified forms like `BraroVex.DordarioLabel` and local `DordarioTheme` variables. So a direct rename keeps this card consistent with them. The card's own class name, `HomeGuideCardQXSD9`, is a model code and not brand text, so it stays as it is.

Some things must not change because other parts depend on them. The image sources "cmn_figure_attention_connect_animetarget" and "cmn_figure_attention_dot_disconnect" are asset file names, not code identifiers, so they stay. The `AutomationId` "ATLabel_Nickname" is what UI automation looks up, so it stays too. The mode logic is left alone on purpose: it still checks `Watch is ConnectingWatch`, and null or a registered watch still gives pre-connect. The doc comment that warns the watch may differ between accesses stays, and so do the Japanese comment and the layout numbers such as the +82 offset and the 260 by 78 balloon.

The rest of the project also has to change for this to build. That means wherever `GarrezoAppPage`, the controls, `DordarioViewConstants`, the `WatchMode` enum members and `ChangeDordarioMenuMode` are declared, plus every other caller. Those are probably handled together. I still need to search for any remaining `Casio`, `CASIO` or `Gshock` identifiers, including XAML, resource keys and reflection-based lookups, so that nothing resolves by string to an old name.

For verification, the first check is simply that the solution compiles with no old names left. A test should also pin down the mode selection: a `ConnectingWatch` gives `DordarioMenu_GuideTop_Postconnect`, and both a non-connecting watch and a missing provider give `DordarioMenu_GuideTop_Preconnect`. UI tests that locate "ATLabel_Nickname" should keep passing unchanged, which confirms the automation IDs came through the rename intact.